The code is cluttered with casts the compiler no longer needs, such as `(bool?)null` in conditional returns and interface casts on values that already have that type. They add noise and warnings. We want them gone, with behaviour left exactly as it is.

`UpdateAlias` and `DeleteInstance` return `bool?`. They return `rows.HasValue ? rows.Value > 0 : (bool?)null`. The cast was once needed because the conditional's two branches, `bool` and `null`, had no common type. Since the method's return type is `bool?`, a target-typed conditional lets the compiler infer that type from the return. That should need C# 9 or later, so the project's language version probably still needs a look. The same pattern shows up elsewhere: `(long?)null` and `(int?)null` in setters and initializers, `(double?)null` in a method's return, and `(object)Value` in `ToDBValue`. There are also interface casts, such as `IDisposable` and `IEscaped`, where the static type probably already exposes the member. I'll clean these up together for consistency.

The values produced must not change. A null `rows` still yields null, zero rows still yields false, and any positive count yields true. A test should pin down those three outcomes for both methods.